The form page tests keep their own signed-in web client. They read the site address from the environment themselves, log in on their own, and carry private copies of the GET/POST and "body must be 200" helpers. The shared site helper already does the same work, but it only hands back bodies, so these tests cannot use it when they need to inspect a redirect. I want every web test to go through one shared client and one set of request helpers. Sign-in and request handling should then live in one place, and the copies will no longer drift apart.

Today FormPageTests builds its own HttpClient in SignedIn. It reads Root from QT_SITEURL, uses a fresh CookieContainer with AllowAutoRedirect turned off, and logs in once through Login.aspx as user 2. On top of that client it defines Send, which does a GET when no fields are given and otherwise POSTs the name/value pairs as a form. It also defines Body, which asserts a 200, reads the content and disposes the response. Page, Submit, the run/withdraw/send-back steps and the StartProcess test all build on those private copies. The shared helper class has a Client and a Url, plus Get and Post, but both return only the body and assert 200 inside.

The duplication exists because the shared helper has no way to hand back a raw response. The workflow tests post a button and then pass the HttpResponseMessage to Redirected, which expects a redirect rather than a 200. So the shared Post could not serve them, and the class grew its own client. The cost is a second login and a second place that knows the URL layout ("/QuavoTra.Web/" under the site root). It also means the two clients could sign in differently.

One option is to give the shared helper a variant of Post that skips the status check. I would rather break the shared code into the same two steps the form tests already use. Send returns the raw response and does a GET when no fields are given, otherwise a form POST through a small PostForm. Body asserts 200, reads the content and disposes the response. Get becomes Body(Send(path)) and Post becomes Body(PostForm(path, fields)), so their behaviour for existing callers stays the same. Post goes through PostForm rather than Send so that calling it with no fields still POSTs rather than turning into a GET. In FormPageTests I drop Root, Web, SignedIn, Send and Body. Page becomes Site.Body(Site.Send(path, fields)), and Submit and the test bodies call Site.Send and Site.Body directly.

There are edge cases to keep straight. Send treats an empty field list as a GET, so a Submit whose page has no hidden state fields and that is given no fields would GET. That matches the current private Send, so nothing new there. An odd field count silently drops the last name, as before, because of the fields.Length / 2 range. Responses returned by Send are not disposed by Send itself. Body disposes them, and Redirected probably does its own disposing, which I should confirm while I am there.

What else needs checking is the shared client itself. The private client had AllowAutoRedirect = false, and Redirected depends on seeing the redirect rather than the page it leads to. The shared Client's handler and login probably match this, but it needs a look. The same goes for whether it signs in as user 2, since the workflow here assigns tasks to 张三 with id 2. If it differs, the Buttons and Tasks assertions would change meaning.

For tests, the existing workflow test should pin down the behaviour. It runs, withdraws, runs again and sends back, and asserts both the redirects and the stored task rows. The StartProcess test checks a 200 body containing "流程启动成功" through Submit, and the existing users of Site.Get and Site.Post confirm those still demand a 200. If they all pass against the one shared client, the refactor holds.